The file watcher misses or mishandles work in two cases. When many files are created while a folder is renamed, the events arrive at the same moment and step on each other, so the next update may raise errors or record the wrong entries. And when I log in to a database that has its own files folder, the default IxnonorFiles folder is no longer watched, so a rename there is never picked up. Every file event should be recorded, and the default folder should be watched no matter which database is open. Tests should cover both cases.

Where the login code builds its watchers, it creates one file watcher and one directory watcher for each entry in ixnonorCombinedDir. None of them has a SynchronizingObject, so their events run on pool threads and can overlap. The handlers share watchString and systemFileId, so a burst of creations during a folder rename can probably interleave and leave the recorded state inconsistent. Separately, the entry for the "Default" directory is set from ixnonorFilesDir. For a database with its own folder, that value is the database's folder, not the default one, so the default folder drops out of the watch list.

I fix the second problem by using defaultIxnonorDir for the "Default" entry. For the first, I could add locks around every handler, but setting SynchronizingObject to topForm on both kinds of watcher is simpler. It runs the events one at a time on that form's thread, and topForm lives for the whole session, so the target never goes away. The cost is that events wait until that thread is free. The tests must probably pump messages while they wait, and WaitFor should do that, but I still need to check it.

I extend RecordedFolderRenameIsAppliedByTheNextUpdate so it adds twenty new files before moving folder a to b. It waits until watchString holds both "Dir-Renamed" and "new20.txt", then runs the update. It asserts that no message contains "::", which is probably how the handler failures show up. It also asserts that one.txt keeps docId 1 under b\one.txt and that tIndex has 21 rows.

A new test, DefaultFolderIsWatchedFromADatabaseWithItsOwnFolder, makes an "Own" database by copying the blank accdb. It registers the database in tDatabase and points its virtualIxnonorDir at its own files folder. The test then returns Home, picks the first combo entry, logs in and checks that the title reads "Ixnonor: Own". Next it renames a folder in the default folder, waits for "Dir-Renamed" and updates, expecting b\one.txt. The related changes to the housekeeping dialog, invalid-file deletion and the abstract view belong to the same issue but have their own tests.